The shop has no way to browse through several pages of items or to choose a character the player already owns. Every purchase through a shop button is also recorded as the same kind of item. The shop needs buttons for selecting the current character and for paging up and down. Each shop item should state what kind of purchase it is, so characters and other goods can be stored apart.

GetTouch is the one touch handler for every tappable object. Public bool flags such as ShopItem, PauseButton and UnPauseButton say what a given object does, and an if/else chain reacts to the touch. For shop items it calls storemanger.BuyItem with prefName, Value and cost, but the last argument is always 1. So BuyItem cannot tell different kinds of purchase apart. I plan to add a public int type, defaulting to 1, and pass it through. Existing shop items then behave exactly as before unless their type is changed.

For the new controls I add three more flags, SelectButton, PageUpButton and PageDownButton. They go at the end of the same else-if chain and call storemanger.SelectChar, PageUp and PageDown. I keep to the flag pattern instead of writing a separate component, because every other button already works this way. The store manager still needs those three methods, and BuyItem needs to handle a type other than 1. The scene setup probably also has to tick these flags and set type on the right objects. A test should check that each flag calls only its own method and that BuyItem receives the item's type.